A wire plugged into two outlets does not reliably pass the area cable's power through to whatever sits at its far end, so powered puzzles (buttons, barriers) stay dead. A wire should carry power end to end, and unplugging it should cut that power again.

The prefab builder gives both the wire sign and the electric outlet a conductor via ConductorChild, but never sets the conductor's maxValue. That leaves it at whatever ConductorChild or the Conductor class defaults to, which I still need to check. My reading is that maxValue caps how many contacts a conductor takes part in. The test's cable is given a maxValue of 9, which fits that reading. If the cap is lower than what a wire or outlet needs, power stops partway along the chain.

The fix is to set maxValue to 2 for the wire's conductor, one for each end, and to 2 for the outlet's conductor, one for the plugged wire and one for the world's cable. I set these per prefab instead of raising the default inside ConductorChild, so other conductors keep their current limits. The test should plug a wire between two outlets, one of them touching the cable, and assert that power reaches the far side. It should also assert that unplugging one end cuts the power, and cover a wire that was saved plugged at its A end only.